The two portals in Level1 never put out anything, so neither the hero nor the bots can pick up a gun there, and the guns' behaviour once picked up is not covered by tests. Each portal should offer a gun chosen at random from gun1, gun3, gun4, gun5 and gun7. The hero or a bot takes it by touching it, and the portal offers another a few seconds later. Tests should confirm that each gun fires to the side the holder faces, with its own sound, reload mark and reload time. They should also confirm that the spinning gun turns only while it fires, and that an armed bot chases the hero and fires at it.

Today the scene setup places `portal` and `portal2`, and the bots run to them, but nothing sits on them to hand out weapons. The hero and the bots already recognise gun pickups by the names Instantiate gives copies, such as "gun1portal(Clone)". So what is missing is something that puts such a copy at each portal's place and replaces it after it is taken. That needs a small script on each portal holding the five gun portal prefabs. It chooses one at random on Start. In Update it notices that its copy has been destroyed by a pickup and schedules another copy after `respawn` seconds, 3 by default. In the scene builder, both portals get that component, wired to the same five prefabs.

I considered giving each portal a fixed gun, but the game is meant to vary, so the choice stays random. Random.Range(1, 6) on ints gives 1 to 5, one value per prefab. The `wait` flag stops Update from queueing a new Invoke on every frame while the portal is empty, and `spawn` clears the flag again.

Randomness makes tests awkward. For the portal test itself I read whatever clones exist, compare their x positions with the two portals, and take the gun name from the first four characters of the clone's name. After the hero touches one, that gun and `firebtn` are active and a single clone is left. After a wait of 3.1 seconds there are two clones again. A bot then touches the other clone, its matching `bot1…` gun becomes active, and within five seconds some bot output appears. For the gun tests I need a fixed gun. An `Arm` helper reads the prefab field by name from the portal's `gunportal` through reflection, spawns a copy, and has the hero or a bot touch it. That way the tests use the same pickup path as play.

The firing theory pins down each gun's sound clip, shot prefab and reload time: gun1 with gun1boom, shot and 0.55; gun3 with gun3boom, bullet and 1.05; gun4 with gun4boom, shell and 1.2; gun5 with boom, boom and 0.9. I check that one press gives exactly one sound tagged with the gun. The shot goes left of a hero facing left, and no right shot appears. `reloadgun` shows. No sound comes just short of the reload time, but one does just after it while the button is held. Turning right then sends the shot right, and the mark clears once the reload has passed. The spinning gun7 should sound boom1 twice in 0.35 seconds while held, turn, and hold its angle once released.

For the bot I place bot and hero a unit above the ground, where the bot takes no random jumps, with the hero 30 units to the right. After three seconds the bot should face 180 on y and have moved more than 3 units right. It should fire gun1boom within five seconds, with `botshotright` ahead of it. With the hero moved to its left, it should face 0 and cover more than 2 units within a second. I poll in steps of 0.1 seconds instead of asserting an exact firing moment, since bot timing probably has some randomness.

Last, a bot holding gun7 should fire in bursts. Sampled over a hundred steps of 0.1 seconds, its angle should both change between some steps and stay the same between others, and boom1 should sound under the bot's gun name.